The paper and document settings code in the WpSettings manager no longer fits the manager's current setting API. It still uses old accessors for reading and writing values and old document lookups. It also removes a document setting under the system-settings domain, so the stored document setting is probably never deleted. Please bring this code in line with the current WpSetting and manager members. Paper units, print margins, numbered settings and document settings must keep working as before. Removing a document setting must actually delete it and refresh the year-end's document list.

This part of the manager handles several things. It writes the inch/mm choice and the print margins from the dialog. It reads integer settings from their text. It creates and removes numbered and per-document settings. All of it is written against an older shape of the API. It fetches settings through GetOrCreateSetting with DomainType.WpPaper and assigns BoolValue and WpPrintMarginValue directly. It reads StringValue, resolves documents through GetWpDocument, and creates document settings with CreateSetting. When removing, it finds the cached entry in CreateWpDocuments by CustomStr and clears a cache through ClearAvailableDocumentsCache. Those names probably no longer line up with what WpSetting and the rest of the manager expose. The manager now keeps a settings list, matches setting names on Name in FindSettingByName, and treats CurrentJahresabschluss.WpDocuments as the document cache.

Removal also has a real fault, separate from the naming drift. RemoveWpDocumentSetting deletes with DomainType.SystemSettings even though the key is a document setting tied to _doc.Id. The stored row is probably left in place while the in-memory caches are dropped. On the next load the setting would come back. RemoveNumberedSetting also calls RemoveSetting(_suffix, true), which skips the document lookup and setting-name logic. It should go through RemoveWpDocumentSetting with isNumbered set, because that is the path that clears the document cache.

I will keep the behaviour of each method and only move it onto the current members. The paper unit stays tri-state: inch checked gives true, otherwise mm checked gives false, otherwise null. It is written through SetBoolValue. The margins are still built by dividing each border field by 10.0, in the order left, top, right, bottom, and stored through SetPrintMargin. Settings are fetched with GetSetting(uid, null) instead of a get-or-create with a paper domain. I still need to confirm that GetSetting with a null second argument hands back a setting that persists these values. The integer reader still returns null for an empty value or one that is not a whole number, now reading Value. Document resolution goes through GetCorrespondingDocument, and creation goes through GetWpDocumentSetting with the same name and document. The cached-entry lookup uses FindSettingByName, which matches the first setting by name. That is the same "first match wins" rule the old FirstOrDefault had.

For the available-documents cache I will set CurrentJahresabschluss.WpDocuments to null directly rather than keep a separate helper. The manager's Documents property reads that list, and RefreshSettingsNumbering clears it the same way, so there is one cache and one way to drop it. RefreshSettingsNumbering guards against a null CurrentJahresabschluss. In RemoveWpDocumentSetting the clear only runs after GetCorrespondingDocument returned a document, which probably means a year-end is loaded. That is worth checking, since there is no null guard here. The cache is still cleared only when isNumbered is true. settingsByDocument is still dropped even when no cached setting was found, while documentsById is dropped only when one was found. The file also needs a using for GarlaLio.Models.

Other code changes alongside this one. The manager gains the Settings list and the document helpers. The entity code moves to WpSingleton and the new property-name constants. Any remaining callers of the old accessors elsewhere still need a look.

Tests should cover four things. First, removing a numbered document setting deletes the stored WpDocument-domain entry for that document. It must also clear documentsById and settingsByDocument and null the year-end's WpDocuments, while a non-numbered removal leaves WpDocuments alone. Second, the paper unit yields true, false and null for the three checkbox states. Third, a border of 25 becomes a margin of 2.5 on the matching side. Fourth, the integer reader gives null for empty and non-numeric text. CreateWpDocumentSetting should also return null for an empty suffix or a missing document.